A couple of spots in the file-search form store a value in a local variable only to use it on the very next line. Once in the folder picker, once in the search thread. Behaviour is fine, but the extra locals add noise. Make these spots read directly while keeping behaviour identical.

The browse handler copies oFolderDialog.SelectedPath into sDir and then assigns sDir to oTextBox.Text. Likewise, ThreadFind builds a dlgVoid for EnableFind into dEn and then passes dEn to this.Invoke. Neither local is used anywhere else. Neither one clarifies anything, so both can be folded into the expression where they are used. The early return when ShowDialog does not give DialogResult.OK stays exactly where it is. Invoke still runs EnableFind on the UI thread after the find delegate returns.

I considered going further, for example passing the method group straight to Invoke. I'm keeping the explicit new dlgVoid(...) because Invoke takes a Delegate and the conversion has to be spelled out. This is a pure inlining with no change to evaluation order or threading. Nothing else in the file needs to change. A quick manual check is enough: pick a folder and see the text box update, then run a search and see the find controls re-enable.